The timetable controls carry casts that the compiler already performs or never needs, in the grip hit-test and in the drawing of the "today" marker. These make the arithmetic harder to read and review. The same tidy-up belongs in the related security-level timetable control. Hit-testing and the marker position must stay exactly as they are, including Sunday being placed on the last row.

In the hit-test, the row centre is built as Height times (day - m_StartDay.DayType) over m_NDays, with an explicit Int32 cast on the difference. If both operands are the same enum, probably true since no conversion is needed to subtract them, C# yields the underlying integer type and the cast adds nothing. The marker code casts Width to Single in two places. Each of those products already has a Single operand from the cast Hour or Minute, so Width is promoted anyway. It also casts DayOfWeek to Int32 just to compare it with 0, while a literal 0 converts to any enum on its own. I keep the cast in the other branch, because DayOfWeek minus 1 would still be a DayOfWeek, and that branch must give an Int32 row index. I leave the integer divisions alone so every rounding step stays the same.

The security-level control has the same DayOfWeek comparison next to its float weekday calculation, so it gets the same edit. Tests should pin the values the comments give. At 12:30 with Width 601 the marker x should be 313. Sunday should map to row 6 and Monday to row 0. In the hit-test with Height 26 and one row, y is 12, so Y from 4 to 20 hits. On the 701 px strip, Tuesday 18:00 should give 175.